The route segment leaderboard code no longer compiles. The effort type enum it reads from the backend model now uses the names Kom, Qom, Pr and BeatMe instead of the old ones. The row styling needs to work again: leader highlight for KOM/QOM, plus the PR and "beat me" markers.

The leaderboard row sets IsLeader when the effort type is Leader or Winner. It toggles the "pr" class on PersonalRecord and the "beat-me" class on Beater. The RouteSegmentEffortType enum now exposes Kom, Qom, Pr and BeatMe, so these references no longer resolve. I map them directly. Kom or Qom sets IsLeader, because KOM and QOM holders are the leaders the widget keeps visible when rows are trimmed, as the existing comment says. Pr drives "pr" and BeatMe drives "beat-me". I keep the pattern-match and equality checks as they are and add no fallback, since any other value should just get no special class.

The same rename reaches other code. The nearby riders list switches on Pr, Qom, Kom and BeatMe, and it also moves to renamed VirtualRiderType and NetRiderTrainerType members. So any other user of the enum probably needs the same update. I should reword the "leader and winner" comment so it names KOM and QOM. A test should check that a Kom or Qom effort sets IsLeader with the "leader" class, that Pr and BeatMe each toggle only their own class, and that a plain effort gets none of them.